The generated Tendering controller partials in ContractsManagement carry many using directives they no longer need. Some point at namespaces such as ProcurementProcedureProfile, Ariba entities and CatalogForms that have nothing to do with these controllers. The clutter hides the real dependencies. It also ties the controllers to assemblies they should not reference. Meanwhile the generated base classes still name the base controller under its Tendering-scoped namespace. These files should compile with only the imports they actually use.

This generated partial sits in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated. It imports a long list of namespaces: Ariba entities, several ProcurementProcedureProfile namespaces (Models, Helpers, Entities, Services.Contracts and its Tendering sub-namespace), the Marketplace CatalogForms and InterchangeModels contracts, plus ElementsInterfaces and Documents.MetadataValues from Fenlalio. As far as I can tell, nothing in the body resolves a type through them. They look like leftovers from a template that emitted a generic superset of usings. I will confirm with the compiler before relying on that.

I only remove directives. Rewriting or reordering the rest would just churn the file. The sibling generated partials for SalesContractModificationView and SalesContractNonCompliancesEdit get the same cleanup. Their base type changes from AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase to AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase. That change has to land in every partial of each class that names a base type, or the declarations will disagree. The edge case is any extension method or attribute whose namespace has no other visible use: dropping such a using breaks the build without any obvious link to a type name. So I keep every using the compiler still needs, such as Newtonsoft.Json, System.Xml.Serialization and the MvcLib ViewElements namespaces.

No behaviour should change. The real check is that the solution builds without new errors or ambiguous-reference warnings. The existing controller tests should still pass unchanged. If the code generator's templates live in this project, they probably need the same trim, or the next regeneration will bring the imports back. I still need to look at that.